In DCUtility, getDelegateVoid and setActiveChild are harder to read than they need to be. They use terse names like mName, m and t, and a temporary that is assigned and then returned right away. Tidy them for readability without changing what either method does or its public signature.

getDelegateVoid looks up a public method by name on the object's runtime type. It returns null when there is no such method. Otherwise it binds the method to DCHandler.Handler through Delegate.CreateDelegate, which still throws if the signature doesn't match. The local res adds nothing, and mName and m say less than they could. setActiveChild keeps obj.transform in a local t only to iterate it once. I'll rename the parameter to methodName and the local to method, return the CreateDelegate result directly, and iterate obj.transform inline.

Renaming a parameter leaves the type and position the same, so positional call sites compile unchanged. A call that passes it as a named argument, mName:, would break, so I need to search for that. The doc comment describes behaviour, not the parameter name, so it stays valid. Existing tests should keep passing: null for a missing name, a working delegate for a matching void method, and all direct children toggled.